In the Boss attack patterns, each loop copies its counter into a local called `num`. That copy is used to stagger the delayed volleys. The name doesn't say what the value is, and a reader has to work out that it is the loop index captured for the callback. Rename it so the intent is obvious. Behaviour must not change.

In cases 0, 1 and 2 of the Boss attack switch, each loop assigns `i` to a fresh local `num`. That local feeds `AppendInterval(num * 0.5f)` or `AppendInterval(num * 0.2f)` on a DOTween sequence, and the callback runs later. The per-iteration copy is what gives each closure its own value, so it has to stay. Only the name is the problem: `num` says nothing. I'm renaming it to `index` in all three cases, which keeps the meaning clear and the three patterns consistent. I'm not inlining `i` into the interval expression. The copy is there deliberately, and removing it could change what the closure sees.

Each `index` is declared inside its own loop body, so it can't collide with other names across the switch cases. I still need to check the lambda bodies for any remaining uses of `num`, or for an existing `index` that would clash. No other files reference these locals. Behaviour is unchanged: same delays (0.5 s and 0.2 s steps), same random counts, same `activeSelf` guard. A quick play check should show that the volley timing is identical.